The project and output file code sends every question and error message through a replaceable delegate field instead of showing a message box directly. Its comment says a test may replace it, but that hook makes a shared, mutable global part of ordinary file handling. The "save changes?" question, the missing recent-file notice, and the could-not-open, could-not-save and could-not-write errors should show as plain message boxes titled with the application name. Prompt text, button choices and return behaviour must stay exactly as they are now.

Today `ProjectFiles` declares `AskUser`, a `Func(Of String, MsgBoxStyle, MsgBoxResult)`, as a Friend field. By default it wraps `MsgBox(prompt, style, RENVEVIAAppName)`. `CancelAction`, `OpenRecentFile` and the catch blocks of the save and open routines all call it. The output file writer in `OutputFiles` calls it too. Whatever replaced it would silence or redirect every one of those dialogs, and since it is a module-level field, a replacement stays in place until someone resets it.

I want to drop the field and make each call site call `MsgBox` itself, passing `RENVEVIAAppName` as the title. That is what the default lambda already does, so prompts, styles and titles do not change. In `CancelAction` the style is still `YesNoCancel` or `YesNo` depending on `allowCancel`, combined with `Question`. Yes still saves through `SaveProjectDialog(False)` and returns `Not ModelSavedFlag`. The early return when `ModelSavedFlag` is set still happens before any prompt. The error paths still return False, and `FileClose(ff)` still runs in `Finally`. I am not keeping a thinner wrapper function. A wrapper that only forwards to `MsgBox` would be the same indirection under a new name. If the only reason for it was a test seam, I would rather not keep a global for that.

Since the field is Friend, removing it breaks every reference to it. The `OutputFiles` write failure has to switch to a direct `MsgBox` in the same way. I still need to search the whole project for other uses of `AskUser`, including any test code that assigns it. Anything that relied on stubbing it will need another approach or will have to go. The `OrderForm` rework onto `SupportForm` lands alongside this but does not touch the prompts.

For tests, a dialog cannot easily be driven, so I would pin down what does not need one. `CancelAction` must return False without prompting when `ModelSavedFlag` is True. `OpenRecentFile` must return early when the file is missing. Beyond that, a clean build with no remaining `AskUser` references shows the removal is complete.